The stock-take editing form misspells its inventory-id field and constructor parameter as "invetory", and one line setting the grid's background colour ends in a stray double semicolon. Nothing is broken at runtime, but the typo makes the code harder to search and read, and it looks sloppy next to neighbouring cleanup of comments elsewhere. The code should spell the identifier correctly and drop the stray semicolon, with behaviour unchanged.

WorkInventory keeps the id of the stock-take being edited in a private field named invetory. The constructor fills it from a parameter of the same misspelled name. The load path checks whether it is null: null means a new stock-take, and otherwise it is passed to iNVENTORYBindingSource.Find on INVENTORY_ID to position the binding source inside the dtBeg..dtEnd range. I want to rename the field and the parameter to inventory together, so the this.inventory = inventory assignment stays unambiguous and the field never ends up paired with a differently named argument. I am not adding an alias or a new member, because a plain rename keeps it to one name.

The parameter name is part of the public constructor signature. Positional callers are unaffected, but any caller using a named argument would have to change, so I still need to search the project for "invetory:" before calling this done. The doubled semicolon after Color.LightGray is only an empty statement, so removing it changes nothing. There is no behaviour to pin in a new test. The check is that the project builds and that opening an existing stock-take still selects the same row, while a null id still starts a new one.